The start of GetNearestStructureInDirection in RodSizable_Base is hard to read. Its locals are named `num` and `arg`, which say nothing about what they hold: one is the search distance in decimal feet, the other the XY nudge vector for the outline's far corner. The names should state their purpose, and the method's behaviour must not change.

Right now the method turns the optional `distanceToSearch` into decimal feet, falling back to 50.0 when it is null, and stores that in `num`. It builds an `XYZ(1.0, 1.0, 0.0)` in `arg`. The far corner of the search outline is then `RodAttachmentIntersection + arg * 0.0026041666666666665 + Direction * num`. The comment explains that the nudge keeps the outline from being flat when `Direction` is vertical, but the names hide which value is the distance and which is the offset. I'll rename them `searchDistance` and `xyDirection`, a purely local rename.

I'm deliberately keeping the scope small. I could pull the 0.0026041666666666665 literal or the 50.0 default into named constants, but that touches more than readability of these two locals and invites arguments about units. The values, the arithmetic, the filter and the outline all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Existing behaviour tests, if any exist, should still pass unchanged. They should include the null-distance default and a vertical `Direction`.